Exporting device data to CSV breaks when a string value contains a double quote. The quote ends the quoted field early, so the file is malformed and imports wrong. Quotes inside values should round-trip through export and import unchanged.

Today the CSV export wraps each variable name and value in double quotes, joined by m_CSVSeparator. It writes the value as-is, both the single-value path using boObject.String and the raw-variable path that splits boObject.String on newlines. A value like tank "A", left therefore yields an unbalanced field. The embedded quote looks like the closing quote, and the separator after it is read as a field boundary. The fix is standard CSV escaping: double each embedded quote inside the quoted field, in both writer paths. I prefer this to stripping quotes or swapping in another character, because it keeps the data intact and is what CSV readers expect.

The import side needs a look to make sure it turns a doubled quote back into one. Otherwise the round trip still fails. The existing quoted-separator test is the right place to pin this down. Its string value should carry both embedded quotes and a comma, and the test should assert that the exact string comes back after import. The float check stays alongside it.